The framework, GUI and core assemblies now publish their types under the FMRTE_ prefix rather than NORVATEC_. The app still refers to NORVATEC_Framework, NORVATEC_GUI and NORVATEC_Core types in many places. These include the club wage contributions page, the holders, the sponsor editor and the main window's tab builders. Against the renamed libraries the project will not build. Every reference needs to point at the FMRTE_ names, and runtime behaviour must stay exactly as it is.

In the wage contributions page, four things still name types in the NORVATEC_Framework.GameObjects namespace. The SelectedContribution field is a List of WageContribution. The _club field is a Club, seeded from ClubHolder3.Item. Load builds a Predicate of WageContribution over IsClubContribution and passes it to GameDatabase.WageContributions.FindAll. IsClubContribution's parameter is a WageContribution, but its filtering logic doesn't care about the namespace. Only the type names are stale. I'm writing out the new FMRTE_Framework.GameObjects names in full instead of adding a using directive. That keeps each edit a plain token swap and leaves the file's existing fully qualified style as it is. Aliasing the old name would hide the rename and leave mixed naming behind.

This isn't limited to one page. The holder classes reference BackupManager, NationTransferPreference, Bonus, FormedAtClubRelation and wndActionsManager. SponsorEditor uses a using directive and SponsorType casts. MainWindow4 implements IFavoriteItemUpdated and builds its nation, stadium, injury, region and weather tabs. All of these need the same prefix swap across Framework, GUI and Core, and other files probably do too. I'll search the whole project, including XAML namespace mappings, for any NORVATEC_ reference that's left. Nothing beyond the names should change. The real check is a clean build, and after that opening a club's wage contributions page should still list the same contributions as before.